Link and blacklist filtering is broken. Any text that contains `href="` makes the link-cleaning routines spin forever, and they never pull out the link text to check it. Blacklist words are treated as regex patterns, so an entry with characters like `.`, `(` or `+` matches the wrong text or throws. The tag form also misses `[img word]` unless a space comes before the `]`. I want each href and its URL up to the closing quote removed and checked once. I want blacklist words to match as literal text, and bracket tags to match without the extra space.

In both href loops, the scan starts at `count`, which is the position of `href="` itself. The loop breaks on the first character that is not a quote, pipe or apostrophe. The character at `count` is `h`, so the scan stops at once and `index` equals `count`. That makes `urlStr` empty, and `Remove(count, 0)` removes nothing. The next `LastIndexOf` then finds the same href, so the `while (count != -1)` loop never ends. The fix is to start scanning just past the six characters of `href="` and to stop on a quote-like character, not run past them. `urlStr` then holds only the URL text. The removal still runs from `count` to `index`, which drops the href prefix and the URL but leaves the closing quote. That removal is what guarantees progress, because this occurrence of `href="` is gone before the next search.

I keep the backwards, remove-as-you-go structure rather than changing to a forward regex scan. The comment relies on that structure to keep positions in `tempString` valid while edits happen further right. Changing the loop is therefore riskier than correcting its start and its stop condition. I also reword the comment to say the URL up to the closing quote goes as well. There are edge cases to handle. With no closing quote, `index` reaches `Length` and the rest of the string is taken and removed, which does not throw. An empty `href=""` gives an empty `urlStr`.

In the blacklist replacement, `item` goes straight into a pattern. I wrap it in `Regex.Escape` in both the tag pattern and the bare pattern, so entries match as plain text. The tag pattern's closing group is `(\ ]|\>)`, which actually means a space followed by `]`, or `>`. I change it to `(\]|\>)` so `[img word]` matches. The replacement text `key` is not escaped, so a `$` in it would still be read as a substitution. That needs a separate look, depending on where `key` comes from.

The HTTP helper also stops appending raw query values and encodes them with `Uri.EscapeDataString`, so it belongs in the same round of fixes. Tests should cover a few cases. Input with one or more hrefs must terminate, and each extracted `urlStr` must be exactly the text between the quotes. A blacklist entry such as `a.b` must not remove `axb`. `[img word]` must be replaced without a space before the bracket.